The plot command and the save path in this MainWindow part no longer build against the rest of the window. They call the layout tabs, the plot-extents helper, the page-setup store and PlotAsync by names and argument orders the other parts do not use, and the reference to the Dalrodor package does not resolve cleanly. The file should compile again, with plotting and Save As behaving as before.

The plot command reads the current layout from `_layoutTabs`, opens the dialog with `GetPlotExtents(document, layout, true)`, stores the page through `StorePageSetup` when `SaveToLayout` is set, and calls `PlotAsync(document, layout, request, null)`. The other parts have settled on different names. The changes-report file already takes the layout from `GaW.Layout?.Layout` and calls `PlotAsync` with the request first and then document, layout and output path. So this file has to match those names rather than adding aliases or overloads that would keep two spellings alive. I take the layout from `GaW`, pass the dialog the context from `CreatePlotDialogContext` with the same arguments, save through `ApplyPageSetup`, and reorder the `PlotAsync` call so that the `with` copy of `_lastPlotRequest` that carries the picked `page` comes first. Before I rely on it, I still need to check that `CreatePlotDialogContext` returns what `PlotDialog` now expects.

In the save path, `Project.DalrodorPackage` is probably caught by another `Project` name in scope, perhaps a member of the window. I write the full namespace `JalteTia.IO.Project` instead of renaming anything. The forced switch to `CadSaveFormat.Dalrodor` on Save As stays as it is. A test should check three things. A confirmed plot with save-to-layout writes the page setup back to the layout. A cancelled dialog leaves the stored setup untouched, since the loop works on a clone. Save As of a document that carries project data still picks the Dalrodor format.